The generated parm accessors on TALDETORCustomerSearchParticipantId (parmScheme and parmValue) name their trailing boolean I___useSkipCurrentCOCParameterHandlingBehavior. That name is unreadable and says nothing about what the flag does. Other data contracts in the model use different names for the same flag, such as set or _invocationContext. I want the flag to have one clear, consistent name across these classes. The name should say that, when the flag is true, the accessor keeps the stored field value instead of the passed argument. Behaviour, defaults and signatures other than the parameter name must stay exactly as they are.

Today parmScheme and parmValue each take an optional string and a trailing bool that defaults to true. When that bool is true, the method replaces the incoming argument with the stored field, this.scheme or this.value, and then goes down one of two paths. If chain-of-command extensions are registered, it pushes onto a stack and calls the CoC helper's nextParmScheme or nextParmValue. Otherwise it calls parmSchemeBody or parmValueBody directly. Both helper methods also end by calling the Body method, and the bool is passed along unchanged the whole way.

The problem is the parameter's name, I___useSkipCurrentCOCParameterHandlingBehavior. It does not describe what the flag does, which is decide whether the current stored value is used instead of the argument. The sibling contracts name the same flag set or _invocationContext, so anyone reading one of these classes has to work out its meaning again. I'm renaming it to useDefault here and in the other contracts that change alongside this one. That fits the DefaultParameterValue(true) semantics: by default the accessor reads the field.

I'm limiting this to a rename rather than reworking how the flag is handled. The alternative the code suggests would be to collapse the Body indirection or the helper chain. That would change the structure that extensions rely on, and every class would then need a deeper edit. A rename keeps the attributes ([In], [Optional], DefaultParameterValue(true)), the types and the parameter order exactly as they are, so positional callers see no difference.

The places that have to change together in this file are these. First, the signatures of parmScheme, parmSchemeBody, parmValue and parmValueBody. Second, the if check at the top of both public accessors. Third, the argument passed to the helper and to the Body method in each branch. Fourth, the two static helper methods nextParmScheme and nextParmValue, both their parameter declarations and their final calls to the Body methods. If any one of these is missed, an identifier is left unresolved and the class will not compile, which makes a missed spot easy to notice.

The edge case worth thinking about is named arguments. Any caller that passes the flag by name, using the old name, would break. Because the old name is so obscure, such callers are probably rare. Still, I need to search the rest of the project for references to I___useSkipCurrentCOCParameterHandlingBehavior, set: and _invocationContext: used as named arguments on these methods. Reflection-based serialization keys off the DataMemberAttribute values "scheme" and "value", not the bool's name, so I expect no effect there. The remaining contracts that are not yet visible to me also need the same treatment for the naming to be consistent.

A test should pin down that behaviour is unchanged for each accessor. Calling parmScheme() with no arguments returns the stored scheme. Calling parmScheme("x", false) sets and returns "x". Calling parmScheme("x", true) ignores "x" and returns the stored value. The same three cases apply to parmValue. It's also worth checking that, with a CoC extension registered, the flag still reaches the Body method with the same value. It would help as well to assert by reflection that the parameter is now named useDefault and still defaults to true, so that later edits keep the naming consistent.